The pre-sale screens (FrmPreVenda and the forms and user controls around it) import many namespaces they never use: client, integration, PBM, imaging and Maximus libraries. Those imports tie the Balcao project to assemblies it should not need, and they probably leave the permission-check class name ambiguous. The screens should build against only what they actually use, and the permission checks should behave exactly as they do today.

This file imports EvveTia.Classes.Clientes, EvveTia.Classes.Integracao, the PBM and GestaoRede namespaces, EvveTia.Classes.Servicos, MxImagens._ClassesUtil and two MaximusIntegracao namespaces. The code here probably needs none of them. Every extra import adds names to the lookup, and more than one of these namespaces may expose a type called ConfigPermissao, which would collide with SelroVia._ClassesUtil.ConfigPermissao. So I am dropping the imports that are not used and adding an alias, ConfigPermissao = SelroVia._ClassesUtil.ConfigPermissao. An alias directive is resolved before types from imported namespaces, so every bare ConfigPermissao call binds to the SelroVia class. That is a single line per file. Writing the fully qualified name at every call site would work too, but it means many more edits. The sibling pre-sale files get the same cleanup, and the one call that already uses the full name has its out var written out as Usuario.

Before I remove each import I need to confirm nothing in the file still depends on it. That includes extension methods and types used only in designer-generated code. I keep the SelroVia._ClassesUtil import because other types still come from it. The check afterwards is that the project compiles without any ambiguous-reference errors, and that the permission prompts on the pre-sale screens still call the SelroVia implementation and behave as before.